When the hero lineup is saved from the heroes setup screen, the client's lineup changes right away, even if the server rejects the save. After a failed save, the client then shows a lineup the server doesn't have. The local lineup should change only when the save succeeds.

Right now the handler assigns `user.battleHeroes` from `_battleHeroes` before it calls `SaveBattleHeroes`, and it builds the id list from `user.battleHeroes`. When the callback reports failure it only logs "Saving heroes failed" and moves to the Home state. By then the user object already holds the unsaved lineup, so client and server disagree. The fix is to build the id list straight from `_battleHeroes` and to assign `user.battleHeroes` only in the success branch of the callback, as a new list copied from `_battleHeroes`. The wait window still closes first, and Home is still entered whatever the result. I don't want to roll back on failure, because that would mean keeping the old list around.

The card deck handler has the same flaw and gets the same treatment, so the two stay consistent. A test should make `SaveBattleHeroes` fail and check that `battleHeroes` is unchanged and Home is reached. On success, the new lineup should be stored.